Fingerprint comparison with the Virdi reader calls fpData.Import with a hard-coded 400 as the template-type argument. That value is probably not the template type the SDK expects, so converted FIRs and VerifyMatch results may be wrong. All matching paths, in this connection class and in the movimentações screen, should import templates with the correct 400-format template type.

Every comparison here follows one pattern: read or fetch two raw templates, import each through fpData.Import to get a TextFIR, then pass both strings to matching.VerifyMatch. The fourth argument is the template type, and each call passes the literal 400 next to the 400 resolution. That looks like the resolution value copied into the wrong slot, not a real template-type code. If so, the SDK is told the wrong format and the match result can't be trusted. The connection class already holds the proper value as nTemplateType400, which the other screen reaches through _conexaoVirdi, so I use that field cast to int instead of inventing a new constant. This affects the plain path with arguments 1, 1, 1 and the idrTemplateInfo path alike. The resolution argument stays at 400.

I need to check what nTemplateType400 actually holds and that it is set before these calls run. Since the same pattern exists in another file, I change it everywhere together. A test should import a template and verify it against itself and against a different finger, and confirm that VerifyMatch passes and fails as expected.